The end-to-end job tests do not check two consent behaviours that users depend on. First, remote-control volume changes made while the general data consent is still unanswered are held back. Once consent is given, each of them should reach telemetry exactly once: none lost, none duplicated. Second, the digital assistant's data-sharing option in the privacy settings should stay unavailable until the assistant's data processing is consented. Once it is enabled and switched on, the assistant's chat events should reach telemetry. Both flows need regression coverage against the real app and backend.

JobTests already drives the app through helpers. Tab opens a screen's view model, App.Run sends UI commands such as "slide" and "tap", Run executes work on the app, Get resolves services, and Eventually polls. Tests that need the backend switch App.Network on and turn it off again in a finally block. Nothing here yet asserts what arrives at the telemetry backend after a consent change. That gap covers both the release of events held back while the general consent is unanswered and the gating of the assistant's data-sharing switch on its processing consent. I'll add two facts next to the existing ones and follow the same network on/off pattern so later tests are unaffected.

For the volume test, I set the "General" data collection consent to NotRequested and then move slider 1 through three values. The values have to differ from the current CommonSliderValue, or a step might not produce a change event. So if the current value is below 8 I use 10, 11 and 12, and otherwise 3, 4 and 5. Before granting consent, I record how many telemetry events already exist, so only what arrives afterwards counts. Then I set the consent to Consented.

The real risk is duplicates, not loss. Waiting until every value appears proves delivery but says nothing about copies. So once Eventually sees all three, I sleep briefly to let any stray copies land. Then I assert that the filtered, ordered list of sent values equals the values exactly. I filter on Key_0 being "VolumeChangeValue" and read Value_0, so unrelated events in the same window do not interfere. Ordering is by string, which works because each set has equal-length numbers in ascending order. The comment's mention of "006" is unclear to me, so I'll keep it only as the tracking component's label.

The assistant test touches Aids first so the hearing aids are connected. It sets General to Consented and DigitalAssistant to Declined. It then sets ConnectedHiReadyForDigitalAssistant to true, because the privacy settings only list the assistant when that flag is set. From there it walks the drawer to Settings, Privacy, the assistant's privacy entry and DataSharingConsent_Title. The front page must still be FeaturePrivacySettingsPage, since sharing is shut while processing is declined. Next I consent to DigitalAssistant and wait for the last FeaturePrivacySettingsItems entry to become enabled. Then I tap into it and toggle switch 1.

To confirm the result, I poll the backend's consent list for a DigitalAssistant entry that is not the operational consent and is granted. After that, I track a chat event through IFeatureTrackingService with DataTrackingContext.Chat. Its name gets a GUID suffix, so an earlier run cannot satisfy the check, and I wait for that event type in telemetry.

Both tests read telemetry the same way, so I'll add a small private helper that flattens every batch's Payload into one list. The new types need usings for the FeaturePrivacySettings view models and Component.Contracts.Models. I still need to check that JArray's namespace is already imported in this file. The tests pin down three things: each held-back volume change is sent exactly once, sharing cannot be opened before processing consent, and enabling it lets the assistant's events through.